A StringFilter cannot be built with its message level, journal callback and pattern in one step. Callers have to create it empty and fill it in afterwards. An empty pattern on a non-Information filter should still match nothing, and existing callers that use a bare constructor must keep compiling.

Right now StringFilter only has the implicit parameterless constructor. The message level lives in the private pMsgType, which defaults to MessagesType.Information, and StatusJurnalMethod and Expression have to be assigned one by one after creation. The Expression documentation says that for non-Information filters an empty expression compiles to "-", matching nothing. So the level has to be in place before the expression is set, or the filter may compile as if it were Information.

I'm adding a full constructor taking level, journal method and expression. It sets pMsgType first, then StatusJurnalMethod, and assigns Expression last through the property, so any compile logic there sees the final level. A two-argument overload chains to it with String.Empty. I also keep an explicit parameterless constructor, because declaring any constructor removes the implicit one and existing callers probably rely on it. The using for Solrovan.Core looks unused, so I drop it and let the build confirm. A test should check that a non-Information filter built with no expression matches nothing, and that a Warning-level filter reports its level.